The XS-800i connection corrupts results when a message arrives over several reads and a later read is shorter than an earlier one. Leftover bytes from the earlier read get attached to the new text. Each read should be handled on its own so records store correctly.

Today the handler reads into the 4096-byte `message` buffer and converts the whole buffer with `Util.ByteArrayToHexString`. It then cuts the hex text at the first "00". The comment claims this cut drops stale bytes, but it only works if a zero byte sits right after the new data. When a shorter read follows a longer one, the positions past `bytesRead` still hold the old read's bytes rather than zeros. So the old tail survives the cut and goes to `DisplayData` and `HexString2Ascii` as if it were part of this read.

The simplest fix is to give the next read a fresh zeroed buffer once `strData` has been built. That way the "00" cut finds the real end again. I probably need to check that the next read uses `message` after that point. I could limit the conversion to `bytesRead` instead, but that needs a different `Util` call. The "00" search can still match across byte pairs, as in "30 0D", and that deserves its own look. I'll fix the comment too. A test should send one ASTM message as two reads, the second shorter, and expect exactly one `LAB14|WBC|7.5` observation.